The list of HTML void elements is written inline in the filter that builds the combined spine page, and a new array is allocated for each descendant checked. Give the list a name and a single definition so the filter reads clearly and the list can be reviewed or extended in one place.

When the combined page is built, the code walks every descendant of the assembled html element. For each one that is empty and is not a void element, it sets Value to an empty string so the element serializes with an explicit end tag, because an HTML parser reads a self-closed div as an open tag. The void-element names sit in an array literal inside the Where lambda. Because the literal is inside the lambda, it is probably allocated once per element tested, and the list has no name that says what it means.

I am moving the array into a static readonly field named voidElements, with a summary comment, and having the lambda call voidElements.Contains. I am keeping the array and the Contains call rather than switching to a HashSet. The list has ten entries, and this keeps the behaviour identical: the same names are checked with the same ordinal string comparison, and the check is still against LocalName. Nothing else needs to change. A test should check that the output is unchanged: an empty div gets an end tag, while br, img, link and meta stay self-closing.